The method that loads the taskbar icon resources into the application's merged dictionaries uses vague local names. A variable called "dictionary" actually holds the merged-dictionary collection, and the pack URI string is named "s". Clearer names would help readers understand the lookup without changing what it does.

The method fetches base.Resources.MergedDictionaries and returns early if it is null. It builds a pack URI for TaskbarIconResources.xaml in the LORVIVIO.ToolsService assembly and tries to load a new ResourceDictionary from it, returning silently on failure. On success it adds the loaded dictionary to the collection. The local "dictionary" is misleading because it holds a Collection<ResourceDictionary>, not a single dictionary, and it sits beside a real ResourceDictionary named "resource". The string "s" says nothing about its role. I'm renaming them to mergedDictionaries and resourcePath, which match what they hold.

This is purely a naming cleanup. The null check, the URI text, the UriKind, the try/return-on-failure path and the final Add stay exactly as they are, so behaviour is unchanged. Alongside it, I'm fixing the misspelled "boostrapper" local in the restart code, since that is the same kind of tidy-up. No new test is needed. An existing check that the icon resource is still available after startup would confirm nothing regressed.